Several places that read values out of JSON payloads (notification ids, order ids, the default country id) wrap the `JsonObj` getter results in explicit `(int)` or `(long)` casts. The casts add noise to the notification, order-update and app-init paths and make readers wonder whether a narrowing conversion is happening. The values should be read plainly, with no change in how notifications, order updates or the default country behave.

Today the notification handler reads `idNotification` from the nested `data` object with `(int)data.getInt(...)`. `RemoteNotificationReceived` reads it with `(long)json.getLong(...)`. `OrderUpdate` does `(int)json.getInt("idOrder", 0)`, and the app-init code passes `(int)json.getInt("defCountry", 1)` to `Country.GetCountry`. As far as I can tell, `getInt` already returns `int` and `getLong` already returns `long`, so each cast converts a value to its own type and does nothing. I'll confirm those return types in `JsonObj` before relying on it. If either helper returned a wider or nullable type, dropping the cast would fail to compile for the explicitly typed locals, but `var idOrder` would quietly take that type, so the build is only a partial check.

I'd rather remove the casts than keep them for documentation, because they suggest a conversion that isn't happening. The `var idOrder` declaration still infers `int` from `getInt`, so the `idOrder <= 0` guard behaves as before, and the defaults of 0 and 1 stay the same. Nothing else has to change. No new test is needed beyond the existing build: the logged notification id, the order-id guard and the default-country lookup should all see the same values they saw before.